The test helper that builds a priced quote always leaves the supplementary-info comment empty. Because of that, there is no way to reproduce a quote sent through the deep-link path, where sendDeepLink sets the comment to "DEEPLINK". Tests need to build such quotes. One should check that a deep-link quote shows as PENDING in the policy search until the dashboard writes it to the booking.

Right now PricedQuote fills SupplementaryInfo with every field set to an empty string, Comment included. That matches how doExecIPPREQ prepares an ordinary quote. It cannot stand for a deep-link quote, because sendDeepLink marks that one with the comment "DEEPLINK". The new deep-link test needs to price a BAGAGLI quote for BBB/IT carrying that comment. It then checks three things: that GetSearchPolicy reports the quote as "PENDING", that after the pending check the search sends 0TUR and 0SUR entries containing "/CF-DLK.BBBIT.", and that profile.deepLink is true.

I could write a separate deep-link helper. The smallest change, though, is an optional comment parameter that defaults to "" and is passed into SupplementaryInfo.Comment. Existing callers keep the empty comment they get today. The doc comment should mention sendDeepLink so the reason for the parameter is clear. The parameter goes after the optional booking argument, so callers name it. The deep-link test itself pins down the behaviour.